Schedule templates whose start date or end date is not set break the year-based lookups in the schedule template repository. Listing templates for a year, listing the templates with their active shift counts, and building the list of available years can all fail as soon as one such template exists. A template with a missing date should not bring down these screens. It should still be found by whichever date it does have, and a missing date should simply not count toward any year.

The two per-year filters turn the nullable StartDate and EndDate into text with ToString and then run System.DateTime.Parse on that text to read the Year. A null nullable DateTime becomes an empty string, and Parse throws on it. So a single template with no end date makes the first loop fail when its start date does not match. The round trip through text also depends on the current culture, which is fragile even when both dates are set. The available-years query selects StartDate.Value.Year and EndDate.Value.Year straight from _context.ScheduleTemplates. A null row there probably ends up as a null that cannot be read into an int, so that query likely fails too.

I'll test HasValue and then read Value.Year directly. That keeps the comparison on the DateTime itself and drops the string step completely. In the first filter, each side of the OR gets its own HasValue guard, so a template with only a start date, or only an end date, still matches by the date it has. The second filter checks only the start year, as it did before, so a template with no start date is left out. For the year list I'll filter out nulls with Where before the Select, so nulls never reach the projection. The merge, de-duplication, sorting and the appending of the current and next year stay as they are.

Tests should cover these cases: a null end date with a matching start date shows up in the first listing, a null start date is skipped in the second listing without an error, a template with both dates null is ignored everywhere, and the years list builds without error and contains only years that come from dates that are set.